The boss entry logic uses local variable names that describe the wrong thing, and this makes the code hard to follow. The interpolation fraction between two position keys is called a "speed". The random roll that picks the next boss logic is called a "seed". Two looked-up child transforms have numbered names that look like member fields and say nothing about what they are. The list of minion bosses has a similar unclear name. I want each local named for what it holds, in line with the other boss logic classes. Entry movement, logic selection and minion placement must behave exactly as they do now.

In `BL_Enter`, the movement step looks for the segment of `mData.enterActionList` that holds `mTimePass`. It computes how far through that segment the time is and passes that fraction to `Vector3.Lerp` between the two `localPos` values. The local that stores the fraction is called `speed`, which is misleading because it is a 0–1 blend factor and not a velocity. I will rename it `lerpFactor`. The comment above it already explains it with keys 1 and 3 at time 2 giving 0.5.

Further down, once `mTimePass + mResetTime >= mDuration`, the code calls `RandomHelper.GetRandom(RANDOM_RANGE)`. It then scans `mData.logicList` for the first entry whose inclusive `probabilityStart`/`probabilityEnd` range contains the value, and calls `mBoss.ActivityLogic` for it. That value is a roll, not a seed; nothing is seeded with it. I will rename it `roll`, matching the same rename in `BL_Stand`, which has an identical selection loop. The two classes should read alike.

The minion setup finds the `MonsterBoss` and looks up two children, "114" and "boss". Right now they are `mTransform1` and `mTransform2`. The `m` prefix suggests fields even though they are locals, and the numbers carry no meaning. The "114" child is the anchor that each minion is moved relative to in `MoveToRightOrLeftPosition`, so I will call it `anchorNode`. The "boss" child is where the loaded small boss is parented and whose `childCount` decides whether to skip spawning, so I will call it `smallBossRoot`. The array from `FindObjectsOfType<MonsterSmallBossBase>()` becomes `smallBosses`. I could have kept the `m` prefix and just replaced the digits, but that keeps the local/field confusion the rest of this cleanup is removing, as in `BL_MoreFaceAttack`, where a bare `r` becomes the field `mRunningRole`.

This is a pure rename, so every use must move with its declaration. For the fraction, that means the `Lerp` call. For the roll, both comparisons in the loop. For the transforms, the null check on the anchor, the `childCount` early return, the parent assignment, and the `MoveToRightOrLeftPosition` argument. For the minions, the `IEnumerableExtension.Count` bound and the indexer. Conditions, the `i-1` offsets, the `FindChild` calls and the order of statements stay the same. I am not changing the fact that only the "114" child is null-checked before the "boss" child is used. That deserves its own look rather than being folded into a rename.

Because nothing should change in behaviour, tests should pin down what exists now. Midway between two keys, the boss lands at the midpoint of their positions. A roll equal to an entry's `probabilityStart` or `probabilityEnd` activates that entry, since both bounds are inclusive. If the "boss" node already has a child, no minion is loaded. Otherwise the minions are sent offsets -1, 0 and 1 relative to the anchor. A clean compile plus these checks confirms no use was missed.